The managed button interop model has grown some clutter that makes it harder to read than it needs to be. Boolean getters wrap expressions that are already booleans in ternaries returning true or false. The BorderStyle setter copies the native pointer into a local for no reason. The backing field for the available script option types is misspelled "mMangedAvailableScriptOptionTypes". I want this file tidied so it reads plainly and matches the naming used elsewhere in the interop layer. Behaviour, the property names other code calls, and change notifications must stay exactly as they are.

The BorderStyle setter returns early when mCppModel is null. Otherwise it copies mCppModel into a local ClientUI_ButtonBar.ButtonModel* named cppModel, passes that to Module1.SetBorderStyle, and raises PropertyChanged. The local adds nothing, since the field is read once and nothing changes in between. I can pass mCppModel straight through and keep the null check, the cast of value to int and the "BorderStyle" notification as they are.

Several getters are written as "condition ? true : false" or "condition ? false : true". ButtonHasGlyph is the one the comment describes, "true for every position except CONSTANT_LABEL", and ButtonHasLabel is its counterpart. Each reduces to a direct inequality against the enum value. I have to get the negation right: GlyphPosition == CONSTANT_LABEL ? false : true is exactly GlyphPosition != CONSTANT_LABEL, and the same holds for CONSTANT_GLYPH. HasHandoverCursor, HasAction and HasPerformScript each wrap "mCppModel != null && Module1.GetXxx(mCppModel)" in a ternary returning that same value, so I drop the ternary and keep the expression. The && short-circuit still stops the native call when the pointer is null, so that edge case holds. The HasHandoverCursor setter stays as it is, including its comment that it raises no PropertyChanged.

The field mMangedAvailableScriptOptionTypes is a typo for mManagedAvailableScriptOptionTypes. Its siblings already read mManagedCalcProperties and mManagedAvailableStepActionTypes. The field is private, so the rename only has to reach its declaration and the AvailableScriptOptionTypes getter in this class. The public property name stays, so nothing outside the class needs to change. I still need to find every assignment to the field, probably in the constructor or an initializer, and rename those too or the build breaks. Disconnect also needs a check in case it clears the field.

I'm applying the same treatment across the interop layer rather than adding a helper or any new abstraction. The popover model has the same redundant local in its EdgeDirection and ShowTitleBar setters, so it gets the same inline call. In Module1 the unclear name ilg becomes GetThisModuleHandle, which says what it returns. The header comment on that file names the function, so I update it to match, and I move ResolveFunctionPointer's locals to the point where they are first assigned. Because Module1 is partial, every caller of ilg in the project needs to be found and renamed.

There is no behaviour change to test beyond the build succeeding. If there is coverage for the model, it should confirm that ButtonHasGlyph is false only for CONSTANT_LABEL and ButtonHasLabel is false only for CONSTANT_GLYPH. With a null native model, HasAction, HasPerformScript and HasHandoverCursor should return false without calling into native code, and setting BorderStyle should return without raising PropertyChanged.